In JobTests, two tests read a user's stage progress back from the database with the same long inline expression. One is the reading test for okuma1 and the other is the object test for nesne1. Each test calls dbo.GetUserProgress with the login and the fixed password, then turns the rows into a dictionary from stage to state. The duplicated one-liner is hard to read and easy to get wrong when more tests need progress checks. I want a single shared way to get a user's stage states by login, so each test reads as plain assertions.

Today each of the two job tests builds its own query string for dbo.GetUserProgress. It embeds the login and the password 'parola' inline, casts the returned rows to DataRow, and builds a Dictionary keyed by CStr of column 0 with CStr of column 1 as the value. The tests then assert on entries such as "01-1" starting with "COMPLETED", or "01-3" being "COMPLETED4" and the next stage "ENABLED". The only thing that differs between the copies is the login. That makes this a clear case for a small private shared helper in JobTests that takes the login and returns the dictionary.

I keep the helper inside the test class, next to the existing user-creation code that already concatenates the login into a SQL call with N'...' literals and the same 'parola' password. That way the password stays in one style with the setup. I don't turn the conversion into a general extension on DataTable, because only this class needs it and the column meaning is specific to this procedure. The behaviour must stay identical. The column order, the CStr conversions and the failure on duplicate stage keys from ToDictionary all stay as they are, so the assertions keep their meaning.

Other test files are being tidied in the same spirit, with paths now derived from a shared Repository value. Nothing here depends on that. No new test is needed. The existing okuma1 and nesne1 tests should pass unchanged after switching to the helper, which shows the refactor kept the same results.